Scripted commands can't yet switch the unit positions that the 3D model export converts over to the Other merchandising style. Users want a command that does this for the positions on the selected planogram, or on planograms named in a |-separated list. It should optionally filter by product-name text, and all of it should undo as a single step.

Today the command switch handles cases such as "Images". The style-setting step in the planogram class is built inline and draws on every position on every fitting. The export's test for whether there are unit positions to convert is also a single inline expression. It only counts fittings with AngleDown of 0, and only unit-style positions with no side cap facings and no cap vertical facings. I'll pull that test out into a static UnitPositions so the command matches the export exactly and doesn't keep its own copy. I'll also split the step construction into PositionsMerchStyleDoing, which takes a given set of positions and returns a step without running it.

The command takes p2, splits it on '|', trims each name and drops empty ones. If no names remain, it falls back to pln, and it returns false when no planogram results. For each planogram it filters UnitPositions by a case-insensitive product-name match on trimmed p1; an empty p1 matches everything. Planograms with no matches are skipped. The per-planogram steps are wrapped in one composite DoingObj so undo reverts them all at once. That probably needs the handler for "Other Merch Positions" added wherever doing actions are dispatched, which still needs a look. Tests should check name filtering, the fallback to the selected planogram, skipping of angled fittings and capped positions, and a single undo.